The 导出 (export) on the sea-freight quote management screen, frmSQuoteMng, has no test. We need one that checks that a saved quote line comes back from the quote export. It should appear under the captions the screen shows, such as 报价编号, 柜型 and 价格, with its quote number, container size and price. Otherwise the export could drop or rename columns and nobody would notice.

UBExport on frmSQuoteMng collects the selected quotes' IDs. It asks GetDataSetBySPCondition for "RENRILIACargo..GetFSQuoteExport" with a WHERE SQuoteID IN(...) condition, and the frame shows the result under Chinese captions. No test covers this export path today. If a column is renamed or missing, the frame probably fails with a missing-key error, like the "Key not found: 币种" failure the neighbouring account tests describe. I want a test that goes through the same service calls the screen makes. I'd rather not read the table directly, because that would not prove the procedure's output shape.

The test logs on and takes an ID from NextSQuoteID. It fills one SQuoteData row with QuoteNo, POL, ContainerSizeID "40'" and Price 1500, and saves it with SaveSQuote2 together with an empty add-on fee set, asserting that the save succeeds. It then runs the procedure with the same condition string the screen builds and expects exactly one row. It checks 报价编号, 柜型 and 价格. The price goes through Convert.ToDecimal, since the procedure's numeric type may not come back as a decimal.